Reloading the user's data from the app's screens takes too much ceremony. The sync helpers that refresh the user, trips, client and office locations all require a cancellation token and a data-source option, even when the caller just wants a normal refresh. The new accept/decline flow for trip-sharing invitations needs to reload data after answering. A plain default refresh should be a short, obvious call.

Right now UpdateUser and GetTripsUpdatedAsync take a CancellationToken and a DataSourceOptions with no defaults, and so do GetClientAsync and GetOfficeLocationsAsync. Every caller has to spell out an option, even for an ordinary load. The new invitation-response code only wants "answer, then reload", so I'd rather give the options parameter a default than have each new call site pick a value. I'll keep the token required on UpdateUser and GetTripsUpdatedAsync, because their callers probably have a real token to pass. GetClientAsync and GetOfficeLocationsAsync get defaults for both parameters, since they can sensibly run without one. The data layer is doing the same thing with GetTools and GetDefaultToolsAsync. Optional parameters are simpler than adding overloads, and existing call sites keep compiling unchanged. I'll also drop the unused Dash.Chat.Models import while I'm here.

One thing to check: I'm writing `default` for the enum, which is its zero value. The data layer writes DataSourceOptions.Default explicitly. I need to confirm that Default is the zero member. If it isn't, an omitted option here would quietly mean something different from an omitted option there. A test should pin that calling UpdateUser or GetClientAsync without options behaves the same as passing DataSourceOptions.Default. It should also check that a default (never-cancelled) token runs the full refresh.